The scratch pad dialog class frmZentaNexScratchPad is being renamed to jalriFenStateScratchPad, and every form that opens the pad still refers to the old name, so the project no longer compiles. Every caller needs to open the renamed dialog, with the same arguments and the same behaviour as before.

Right now this screen splits the control's route tag into gstrAction, gstrSourceTableName, gstrSourceFieldName, gstrSourceUniqueCtrl and gstrReference. It then builds a frmZentaNexScratchPad with "ny" plus those five values and shows it modally. According to the comment after that, recalculation and reload happen only when the dialog reports that a value changed. Because the class is renamed, the old type name no longer resolves. The constructor signature looks unchanged, so all this site needs is the new type name on both sides of the declaration. The local name oJalriFenScratchPad can stay, and so can the argument order and the ShowDialog call.

I'm not adding an alias or a wrapper under the old name. Every caller across the other forms switches to the new name the same way, including the one that uses the fully qualified NorsaVo.TalviRel name. One caller keeps a variable that is itself called frmZentaNexScratchPad. That is only a local, but it is still worth a look. A test should open the pad from this control and check that reload happens only when gblnNeedToCallCalculation is set.